Saving recorded frames is unreliable. When two save workers race for the last frame in the queue, one of them can hit an exception. Also, a frame whose save fails never releases its bitmap. Every queued frame should be handled without that crash, and its bitmap memory freed whether or not the save succeeds.

Each worker checks how many items `_imageQueue` holds. Then it takes `_syncLock` and calls `Dequeue()` without checking again. If the other worker takes the last item in between, `Dequeue()` runs on an empty queue and throws. That probably kills the worker or surfaces as an unhandled error in the middle of a recording. The smallest fix is to re-read `Count` inside the lock and use null when the queue is empty. The `recordItem != null` check that follows already skips a null, so nothing else in the loop has to change. Moving the outer count check under the lock, or switching to a concurrent queue, would restructure more than this needs.

In the save method, `Bitmap.Dispose()` sits after `Save` inside the try. Any exception from `Save` jumps to the catch, which only logs, so the bitmap leaks. I'll move the dispose into a finally block so it runs on both paths. A test should cover two workers sharing a single queued item, with neither throwing. It should also cover a save that fails, for example into a missing folder, and check that the bitmap still gets disposed.